In the window-matching score in MainWindow, the directory taken from the server's ElementClientPath is stored in a variable called winDir. This reads as if it were the window's directory, when it is the client's. The name should say what it holds so the +20 same-folder bonus is easy to read and maintain. Behaviour must stay the same.

The scoring code gives a bonus of 20 when a candidate window runs from the same folder as the selected character's client. It takes Path.GetDirectoryName of server.ElementClientPath and stores it in winDir. It takes the window's own executable folder from window.ExecutablePath and stores it in exeDir. Then it compares the two case-insensitively. The name winDir suggests the window's directory, but exeDir is the window's. So anyone reading the comparison could think both sides come from the window. I'll rename it clientDir. I'm not touching the logic: the null/empty guard on the client directory, the OrdinalIgnoreCase comparison and the score value stay as they are.

This is part of a wider naming cleanup. The updater's temp folder variable stder becomes updaterDirectory. The tray menu drops a redundant captured copy, since foreach variables are already per-iteration in C#. The variable is local, so nothing else references it. No new test is needed beyond the existing behaviour: the same-folder match still adds 20, and a different folder adds nothing.